On the shift requests page, when the server's reply contains more than one table, the Request / Cancel Request buttons in the later tables show the wrong label and act on the wrong shift. Each table's header row pushes the row index out of step. Every button should reflect and act on the status and ID of its own row, whatever the number of tables.

As the page parses each table row, cell position 4 is appended to the status list and position 5 to the DID list. The header row of each table also appends to both lists. The button then stores rowCount in its szTag and reads status[rowCount] to choose between "Request" and "Cancel Request". With a single table, the header lines up with row 0 and everything matches. A second table adds its own header entry to the lists, so the lists run continuously across tables. rowCount is probably per-table, or at least does not account for the extra headers, so it drifts away from the list index. The button then reads another row's status, and when pressed it parses the tag and indexes the wrong DID.

The simplest fix that holds for any number of tables is to stop deriving the index from rowCount. By the time the button is built, this row's status has just been appended, so its index is status.Count - 1. I store that in szTag and read status through the parsed tag, so the label and the press handler use the same index. I could try to correct rowCount for headers, but that duplicates how the lists are filled and is easy to get wrong. The comment explaining the lists' alignment also needs updating. A test should feed two one-row tables with statuses "0" and "1" and check that Oak Ward shows Request and Elm Ward shows Cancel Request.